The coroutine that runs when the inventory menu closes has opaque names. The class is ap, its enumerator is aq, and its fields are gx, gy, gz, ha, hb, hc and hd. This makes the close logic hard to read and maintain. Give the class, the enumerator and its fields descriptive names without changing behaviour.

When the inventory closes, MotherBrain_Ground yields on new ap(this). The enumerator aq restores player speed as 11.2 times DB.playerSpeed and reloads equipment if equipmentChange is set. It then waits 0.05s and walks 8 skill slots. For each slot it scans playerPowerEffects for a null entry, setting hb to 999 to stop early, and rebuilds a slot whose skill changed or whose effect is missing. Names like gy, ha and hd hide all of this, and the comments have to explain what each letter means.

I'll rename ap to CloseInventoryGenerator and aq to CloseInventoryEnumerator. The fields become self, slot, slotChanged, effectMissing, scanIndex and effectIndex. This is a pure rename, so every partial declaration, the call site here and the loadPlayerModel doc comment that mentions ap have to be updated together. Any other references to these names across the project still need a look. A test only needs to confirm that closing the inventory still restores speed and rebuilds changed or broken skill slots.